The room tests check the company's apply and edit forms by posting them, asserting the success message, and then fetching a fixed list page on their own. A real browser does not do that: the answer page carries a script that sends it on to another page. If that redirect points to the wrong place or breaks, the tests still pass. The tests should open whatever page the answer actually sends the browser to and check the room there. One more gap: nothing confirms that deleting a position leaves its approved room listed.

Today `Apply` posts the application to Content/VideoHouseApply.aspx, asserts "申请房间成功", and then reads the new id from a fresh `Get` of VideoHouseApplyManage.aspx. The two edit tests work the same way. After "修改房间信息成功" they fetch VideoHouseApplyManage.aspx or CompanyHouseManage.aspx directly. So the redirect the site sends back is never exercised. A bad `location.href` target, or a broken relative path under Content/, would go unnoticed because the tests jump to the list themselves.

I'll keep each post's answer in a variable and assert the success text on it as before. Then a small helper in `Site` takes the user, the path that was posted, and the answer. It pulls the `location.href='…'` target out of the answer and resolves it against `Root + path`, the way a browser resolves a relative link. It fetches the result with `Get`, passing the path relative to `Root`. Resolving against the posted page matters because these pages live under Content/, and a target like a parent-relative link must land where the browser would land. I could hard-code the expected target URL instead, but following the script tests the real behaviour and still checks the list content through the existing `Number` regexes. `Apply` and the two edit tests then read the list from the followed page rather than a separate `Get`. The later checks that use explicit `Get` calls stay as they are.

Edge cases: if the answer has no `location.href`, the regex group is empty. Resolving it probably just yields the posted page itself, and the following `Number` match should then fail, which is the signal I want. Stripping `Root.Length` assumes the target stays under `Root`. An absolute link elsewhere would give a wrong path, so that still deserves a look if such a target ever appears. The regex expects single quotes, so double-quoted targets would also not be found.

Separately, in the approval test I'll delete the position through Position/PositionManage.aspx?menu=del and assert that the room name is still on CompanyHouseManage.aspx. That pins down that removing a position does not take its approved room with it.